RemoveDevice reads awkwardly today. It declares a redundant error-code variable, assigns the native result through a chained assignment, and checks success against a bare zero. The method should read cleanly and state its success check by name, with behaviour unchanged, so maintainers can follow it easily.

RemoveDevice builds a key from the device id in the low 16 bits and the manufacturer id shifted into the high 16 bits, then calls FlashDevices_Delete. It stores the result twice, once in errorCode, declared ahead with no initial value, and again in britetorErrorCode through a chained assignment. It compares the second copy to 0 and, on zero, removes the cached Devices entry before returning. The duplicate local adds nothing, and the bare 0 hides that the test means success. I'll collapse both into one errorCode initialised straight from the native call and compare it against BritetorErrorCode.Success. That matches the manufacturer, opcode and parameter removal methods, which also compare against a bare 0 and move to the named member too. I'm relying on Success being the zero member of BritetorErrorCode, so that behaviour stays the same.

The key construction stays as it is, including its existing note about ids of 65536 or more running into the manufacturer bits. I'm not changing that here. The cache is still updated only on success. A test should pin two things: a successful native delete drops the id from Devices, and a failing one leaves the entry in place and returns the native code unchanged.